Panning the graph with the horizontal or vertical scroll bar misbehaves on Mono. One click on an arrow should move the view by one small step. Instead the view jumps much too far, and the end-of-scroll notice can move it again. Under Mono the pan should move by exactly the amount the bar moved, and Center should still restore the view. The existing test should cover a real scroll event, not just set the axis values directly.

Today `hscrPan_Scroll` and `vscrPan_Scroll` compute the move as `e.NewValue - e.OldValue`. They skip the event when the two are equal. Mono passes -1 in `OldValue`, so every delta is off by the bar's whole old value plus one. The equality guard also never fires, so a trailing EndScroll that carries the same position pans a second time. While Scroll is raised, the bar still holds its old value in `Value`. I'll use `this.hscrPan.Value` and `this.vscrPan.Value` as the old value, both for the guard and for the delta. I could keep my own last-value field instead, but that is one more piece of state that can drift from the bar, for example when Center resets it. The bar already holds the right value, so I'll read it. The vertical handler has the same bug and gets the same fix. Its flipped-sign logic stays as is.

The test should raise Scroll the way Mono does. Nothing public raises it, so I'll call the protected `OnScroll` through reflection. First a SmallIncrement to 60 with the bar still at 50, then the bar's value is set to 60, then an EndScroll at 60. The view should move exactly once, to an `XAxisMin` of -8. Center should then still bring it back to -10 and put the bar back at 50.